The IMAPI2 wrappers let a caller create the data, erase, raw-CD and track-at-once formats, but none of them exposes the recorder the format should drive or the client name it uses to take the drive's exclusive access. Without these, Write, EraseMedia and PrepareMedia cannot run against a real drive. The write engine also cannot be created from managed code, cannot be given a recorder, and its progress events cannot be received. Callers need to set and read `Recorder` and `ClientName` on each format, and to create the write engine, assign its recorder, and subscribe to its Update progress.

Each format coclass in this file implements its IDiscFormat2 interface through extern members marked with InternalCall and DispId. Each class also has IsCurrentMediaSupported and its own operations: Write for data, EraseMedia for erase, PrepareMedia and the WriteMedia calls for raw CD, and PrepareMedia and AddAudioTrack for track-at-once. None of them declares the recorder or the client name. The IDiscFormat2Data, Erase, RawCD and TrackAtOnce interfaces are gaining Recorder and ClientName properties. Their doc comments say the recorder and the name must be set before the write, erase or prepare call, and that ClientName may not be null or empty. The classes use ClassInterfaceType.None and implement those interfaces directly, so each class must declare matching extern members or it will not compile.

The main risk is the dispatch IDs. Recorder is 0x100 in all four interfaces, but ClientName differs: 0x110 for data, 0x103 for erase, 0x10A for raw CD and 0x10E for track-at-once. The interface files use 272, 259, 266 and 270 for these, which are the same values. Copying one block across all four classes would give three of them the wrong ID, and late-bound callers would then reach the wrong member. So each class gets the value its own interface uses, written in hex to match the rest of this file. I put the DispId on the property and on both accessors, and I mark parameters and returns as Interface or BStr, following the existing members here.

The write engine needs a coclass. A new coclass interface, MsftWriteEngine2, is arriving with CoClass pointing at MsftWriteEngine2Class, so that class has to exist here. I model it on the format classes. It gets the Guid, ComSourceInterfaces for DWriteEngine2Events, ClassInterfaceType.None and FCanCreate. It implements IWriteEngine2, MsftWriteEngine2, the events interface and IConnectionPointContainer. It exposes WriteSection (0x200) and CancelWrite (0x201), the two connection-point methods and the Update event. Its Recorder is typed IDiscRecorder2Ex, not IDiscRecorder2 as on the formats, because the engine writes raw block ranges and needs the extended recorder interface.

IWriteEngine2 itself also lacks Recorder. The comment above it says it is FDual and FDispatchable, so its dispatch IDs must match the native type library. For this interface the order of the accessors matters, not just the DispId. The native layout puts the put before the get, in slots 9 and 10, so I declare the setter first and say so in a doc comment. On the classes the accessor order does not affect calls made through an interface. I keep set before get there too, for consistency.

Other pieces move with this. FileSystemImageResult now exposes ImageStream and ProgressItems, and ProgressItem exposes its description and its first and last block. The image stream and its block ranges probably feed WriteSection or Write. I should check that nothing else implements these interfaces, because any other implementer would now fail to compile. The IStream type used by Write and WriteSection also needs to be the same type in both places.

Tests should check several things. A format class with a recorder and client name assigned should return them from the getters. Calling ClientName by name through IDispatch should resolve to each class's own ID. Through IWriteEngine2, set_Recorder and get_Recorder should land on the setter and getter in the expected vtable order. Creating the engine with new MsftWriteEngine2() should work, and subscribing to Update should attach through FindConnectionPoint. On a machine with a drive, an empty ClientName should make Write or PrepareMedia fail rather than proceed.